The Personnel export button builds its data source with a null file that needs an explicit FileInfo cast, and the file imports System.IO only for that cast. I want that clutter gone, matching the other presenters' export handlers, while the Personnel export behaves as it does today.

Today personnelView_ExportPersonnelClicked builds an ExportDataSource from TelreRoDatabase.ConnectionString and a null file. It then hands that to ExportDataPresenter and calls OpenForm("Personnel"). The (FileInfo)null cast was probably there to pick one constructor overload over another. If ExportDataSource now has only one two-argument constructor whose second parameter is a reference type, a plain null binds to it without ambiguity. I still need to confirm no competing overload remains, or the call stops compiling. I could add a one-argument constructor instead, but that grows the API for no gain, so passing null is the smaller step.

Once the cast goes, the System.IO using looks unused here. Before dropping it I should check that nothing else in the file uses File, Path or FileInfo. The same edit belongs in the assignments and course catalog export handlers so they stay alike. A test should pin down that clicking Export Personnel still opens the export form titled "Personnel" with no file preset, exactly as before.